The Image class in the web controls carries a lot of ceremony for very little behaviour. It has a private backing field wrapped by a hand-written ViewState getter, and region markers around nearly every single member. This makes a small class hard to scan, and it does not match the slimmer style being applied to the neighbouring helper classes in the same cleanup. I want Image brought into line: shorter and easier to read. Its public and protected surface, its view-state behaviour and its rendered output must stay exactly as they are today.

Today Image keeps a private StateBag field, viewState, initialised inline. The protected ViewState property does nothing but return that field. The constructor and the four explicit IStateManager members reach the field directly, while Url and ShouldSerialize go through the property. So two names refer to the same object, and almost every member sits in its own region labelled with its own signature. The regions repeat what the code already says. The one grouping that carries meaning is the explicit IStateManager implementation.

The plan is to turn ViewState into a get-only auto-property with a new StateBag initialiser. The field then disappears, and every caller, including the IStateManager members and the constructor, goes through ViewState. I considered keeping the field and only dropping regions. But the sibling classes in this cleanup (PanelHeader, CssStyleClass, HeaderAppearance and others) are moving to auto-properties, so doing the same here keeps the codebase consistent. I will remove the per-member regions and keep the IStateManager region, because it groups the interface plumbing usefully.

Ordering is the first edge case. The constructor may call TrackViewState on the bag when trackViewState is true. An auto-property initialiser runs before the constructor body, just as the field initialiser did. The bag therefore exists when tracking starts, and nothing changes. ViewState stays protected, so subclasses that read it see the same instance. Because it has no setter now, nothing can swap the bag out. Nothing could before either, since the old property was get-only too.

In the Url getter I also want to replace url.ToString() with a cast to string. The only writer in this class is the Url setter, which stores a string. A string's ToString returns the string itself, so the cast gives the same result with clearer intent. The caveat is a subclass or outside code that writes a non-string under "src" through the protected ViewState. ToString would tolerate that, but the cast would throw. I believe nothing does this, but I need to check derived image types before relying on it. A null value still yields string.Empty because of the existing null check.

Nothing outside the class should need to change, because the member names and accessibility stay the same. A test should pin down four things. First, Url defaults to an empty string and round-trips a set value. Second, ShouldSerialize flips to true after a value is set. Third, constructing with trackViewState true reports IsTrackingViewState, and state saved from one instance loads into a fresh one with the same Url. Fourth, Render emits an img tag whose src comes from the provider's resolution.